The UI tests for editing jobs, system jobs, help-and-transmit and speaker-layout export have picked up boilerplate. Several mark the project as saved right before the session closes, only so that closing the main window asks nothing; one comment explains that Mono's message box would otherwise turn the session's "No" into "Yes" and open Save as. Each of these test files also carries its own copy of a helper that walks a window's controls recursively. The tests should read as plain checks of behaviour, with no save workaround and no duplicated control-walking code.

Today EditJobTests has a private Saved(s) helper that calls s.Project.CaptureState(), and three finally blocks call it. HelpAndTransmitJobTests calls CaptureState when it builds a source, and SpeakerLayoutExportTests calls project.CaptureState() at the end of its test. All of this exists so that disposing the session does not hit an unsaved-changes prompt, which on Mono can land on Save as. That concern belongs to the session's close path, not to each test. Once closing stops depending on the project being clean, I can drop every one of these calls and remove Saved entirely. Whether the close path already does this, or how, still needs a look before I delete them.

The second duplication is the recursive walk. EditJobTests has a private Controls(parent) and SystemJobTests has a private Descendants(parent). Both are the same SelectMany over parent.Controls. ModalWindows already has an identical private Descendants. Rather than pull out a new shared test utility, I'll make the existing ModalWindows.Descendants public, give it a short doc comment, and point every caller at it. That means the button-visibility assertion and the NumericUpDown lookup in the move-sources test, Press, the text-box filling in the modal helper, and the text capture in SystemJobTests. The walk keeps its order, a control followed by its own descendants. So First() on the NumericUpDown and the index-based filling of text boxes keep picking the same controls.

In the finally blocks, ConversionMath.SetOrigin(0, 0) has to stay. Only the Saved call goes, which leaves some finally blocks empty. I can leave them like that or tidy them later.

For verification, the existing tests are the check. The move-sources test should still find every button inside the tool's client rectangle and still drive Right, Far and OK. The system-job test should still capture the modal's texts. Every session should close without any Save as dialog appearing and without the run hanging. Running them on Mono matters in particular, because that is where the default-button mix-up showed up.